Printing the liver cancer section of a checkup report crashes when any of the seven ultrasound opinion fields, or the alpha-fetoprotein method, is empty in the record. This happens for patients who have fewer findings than the seven slots, or who had no AFP test. The dictionary lookup throws on a null key, and the whole print fails instead of producing the page. A missing opinion should simply be skipped, just as an unknown code already is. A missing AFP method should show the usual no-opinion text. Recognised findings should still print in field order.

The opinion list builder calls UltrasoundOpinion.TryGetValue on each of LiverCancerOpinion1 through LiverCancerOpinion7 in turn. GetLiverCancerAlphaFetoproteinOpinionHtml does the same with AlphaFetoproteinMethod. The comments already describe the intended behaviour. An unknown code leaves the label null and the IsNullOrWhiteSpace checks drop it, and an unknown method returns Literals.NoOpinion. These are probably ordinary dictionaries, and a dictionary's TryGetValue throws ArgumentNullException for a null key. So a field that was never filled in does not count as "unknown". It takes the whole print down. Unused opinion slots and an untested AFP method are probably stored as null, so this is the normal case and not a rare one.

The smallest fix that keeps the existing design is to coalesce each key to string.Empty before the lookup. As long as no dictionary has an empty-string key, which I should confirm in their definitions, the lookup fails and the existing fallbacks take over. For the opinions that means the out value is left null and skipped. For the method it means the early return with Literals.NoOpinion. I considered wrapping each lookup in an explicit null check, or using a helper that returns a default. Those add branching or a new name for no gain, because the coalesce routes nulls into the same "unknown code" path the comments already promise. Changing the dictionaries' comparer doesn't help, since comparers don't change the null-key throw.

Edge cases: all seven opinions null should yield an empty list. That is the same output as seven unrecognised codes, so whatever the caller renders for an empty list stays as it is. A mix of nulls and valid codes must keep field order, and it will, because the Add calls stay sequential. Whitespace-only codes were already handled as unknown and still are. I should also check whether other lookups in this file or in sibling print factories use nullable fields as keys. I'm not touching them here.

Tests should cover a LiverCancer with every opinion null and confirm no exception and no entries. They should cover a record with opinions 1 and 3 set and the rest null and confirm only those labels print, in order. And they should cover a null AlphaFetoproteinMethod and confirm the result is exactly Literals.NoOpinion.